The automated check for the two search forms, FormSearch and FormSearch2, covers too little. It searches only a tree view, only by wildcard and fuzzy match, and it depends on whatever likeness and property the forms happen to preselect. Searching a grid, searching by regular expression and searching by name are not checked at all. A tree holding a non-application node, such as the role nodes in the connectors tree, is not covered either. I want the test to pin all of these down against fixed settings, so that a regression in either form is caught.

Right now the test's search helper takes a TreeView. It writes the text into comboInput, sets comboMethod, clicks buttonSearch (a ToolStripItem in one form, a Button in the other) and counts the highlighted nodes with FsB.HighlightedCount. It never touches comboPercentage or comboProperties. So the two fuzzy assertions, which expect 2 hits for "Order Servce" and 1 for "Customer Relation Management", pass or fail depending on each form's default likeness and property. They do not state the behaviour I actually care about.

I'm widening the helper rather than writing a second one. It takes a Control, and it optionally takes a property index and a likeness index, both defaulting to 0. For a TreeView it still counts highlighted nodes; for a DataGridView it counts SelectedRows. I also change the order of the steps: method first, then likeness, then property, and the text last. Picking a method or property probably repopulates or clears the other combos or the input, so typing last keeps the text from being lost. That needs a look in both forms, but this order is safe either way.

With likeness pinned at index 0, "Order Servce" should match only "Order Service", so I expect 1. "Customer Relation Management" gets likeness index 1 to stay at 1 hit. These expected values depend on what the likeness entries mean in the forms, and I must check them there rather than guess. I also search by the name property, index 2, for the first application's name. Three nodes carry that application as their Tag, so that should give 3. I'm adding a "PRODUCER" node tagged ApplRole.Producer, like the role nodes in the connectors tree. It has to be skipped cleanly: it must not count towards the 3 and must not throw when the search asks for its name.

For the grid I build a DataGridView with a single Name column and AllowUserToAddRows off, so no empty new row distorts the count. It holds the same three texts plus a purely numeric row, "12345". The regular expression ^\D+$ should select the three text rows and skip the digits, which shows the regular expression method actually filters and does not just select everything. Fuzzy "Order Servce" should select exactly one row, which keeps the grid path consistent with the tree path.

Both forms go through the same loop for the grid, just as they do for the tree, and each form is closed afterwards so that the next one starts fresh. The grid gets Top = 200 so it doesn't sit on top of the tree on the master form. No production code needs to change for this; if an assertion fails, that points to a real difference between the forms.